The AeroFine M 60763 product's formulation settings are tied to the wrong family. They derive from the SG 60762 family settings, not the M 60763 family's own, and they only adopt a default KM/SSM subset when the product defines one called "60763 BASE09". The M 60763 products seem to use the plain name "BASE09", so the defaults probably stay null and users get no preselected subset. The settings should build on the M 60763 family, look for "BASE09", and keep the current binder behaviour.

Today the class uses a `BaseClass` alias pointing at `AeroFineSG60762FamilyFormulationSettings`. The `Context` setter stores any value. When the value is an `ICPPProduct`, it checks the KM and the SSM names separately with `GetSubset`. If a name resolves, the matching default is set to "60763 BASE09". The binder overrides are fixed values: no `EffectBinderhandling`, `FilterHiding` on, `AddBinder` on, `RemoveBinder` off, `MaxBinderConcentration` of 1, and `BinderIngredient` "BASE03". The `DefaultSubsetKM` and `DefaultSubsetSSM` getters return the private fields.

I see two likely problems. First, the base class is the sibling SG 60762 family. So anything `AeroFineM60763FamilyFormulationSettings` defines, which the M 60763 family registers as its family-level `IFormulationSettings`, never reaches the product. Second, the guessed name "60763 BASE09" probably does not match how the M 60763 products name their base subset. If so, `GetSubset` returns null and neither default is ever adopted. I want to switch the base to `AeroFineM60763FamilyFormulationSettings` and look for "BASE09".

The M 60763 family settings probably already default KM to "BASE09" and SSM to an empty string. That would make it tempting to drop the overrides and inherit those values. I won't do that, because a product attached as context may not define the subset at all. Advertising "BASE09" there would point at a subset that does not exist. So I keep both overrides. They return null until the context setter confirms the exact name on that product, and I say in the property comments that this deliberately hides the inherited values.

The setter logic otherwise stays as it is. A null or non-`ICPPProduct` value is stored and leaves both defaults alone. KM and SSM are still checked independently, even though both names are now "BASE09". The setter only ever assigns a default and never clears one. I'll keep that in mind when writing tests, but I'm not redesigning it here. I'm also tidying the class while I'm in it. The fields get `null!` initialisers so the nullable annotations stay quiet, though the getters can still return null before a context is set. The binder overrides move to expression bodies with the same values. The names become plain instance fields. Callers that might rely on the SG 60762 base still need a check, because the product now inherits whatever the M 60763 family settings define.

Tests should pin down the following:
- With no context, both defaults are null.
- A product that defines "BASE09" sets both defaults to "BASE09".
- A product without that subset leaves both null.
- A non-product context leaves them null.
- The type is now an `AeroFineM60763FamilyFormulationSettings`.
- `BinderIngredient` is still "BASE03", with the other binder flags and `MaxBinderConcentration` unchanged.